When a test drives the main window, the helper that answers dialogs only acts on the windows it was told to expect. If the program unexpectedly pops up a message box or a file dialog, nothing answers it, so the action under test can block, or the surprise goes unnoticed. Such a window should be dismissed instead, and the test should fail and say which window appeared.

Right now the timer tick in Dialogs looks for the first visible form that is not the MainForm and has not been seen yet. It passes that form to the answer at the head of the queue, but only while answers remain. When the queue is empty, or when no form is shown, nothing happens. An unexpected message box or file dialog therefore stays open. It probably hangs the modal call the action is making, and at the end only Assert.Empty(queue) is checked. So I want the tick to return early when nothing is shown, then handle the case where the queue is empty and a window still appears. In that case I record the window's Text and set DialogResult to Cancel so the action can carry on. After the run I assert that the list of these titles is empty, so the failure names the culprit.

I shouldn't cancel everything. The program's own phase dialogs open and close by themselves during normal runs. So I only treat a window as unexpected when its type comes from an assembly other than MainForm's, which covers framework message boxes and file dialogs. A window that comes up while answers are still queued but that the head answer turns down is left alone, as before. Tests should pin down that an unanswered message box fails with its title and that the phase dialogs don't trip the check.